The close-order response message in the exchmsg namespace is unusable. Its RetCode, SID, UserID and LoginId properties ignore assigned values and always return zero or null. CloseOrderInfo is always null, and extension data is never kept. So callers can neither build nor read this message, and close-position replies from the exchange lose all their content. The properties should hold and return real values.

Right now every accessor in this message class is a stub. The getters for RetCode, UserID and LoginId return 0, SID returns null, and the setters do nothing. The read-only CloseOrderInfo returns null. IExtensible.GetExtensionObject also returns null, so the serializer has nowhere to put unknown fields. The class does seem to declare backing fields such as _RetCode, _SID, _UserID, _LoginId, _CloseOrderInfo and extensionObject, which the accessors probably ought to use. The fix is to have each getter return its field and each setter assign it. CloseOrderInfo stays getter-only and returns _CloseOrderInfo, which is probably a collection created at field initialisation so the serializer can fill it. GetExtensionObject should hand off to Extensible.GetExtensionObject with ref this.extensionObject, so a store is created only when createIfMissing asks for one. I'll leave the NoInlining attributes as they are.

The related close-order request message has the same stubs, covering MemberID, CommodityID, CloseDirector, ClosePositionType, Price, Quantity, TradeRange, CloseTime and the rest, and it gets the same treatment. Other message classes in the namespace probably need the same look. A test should set each scalar property, serialize, deserialize, and check that the values come back. That includes a non-null SID and entries added to CloseOrderInfo. It should also check that unknown fields survive a round trip through the extension object.